The daily quest code is hard to read. Parameters and locals have names that say nothing, such as `i`, `prog` and `_2Coins`. Casts clutter expressions that already read clearly. The same leftovers run through the quest UI, the quest manager and the monster selector. Anyone editing the reward or progress flow has to decode the names first. I want these spots to read plainly, with names that describe what the values are. The quest behaviour must not change: the same saved keys, the same progress math and the same reward effects.

In `Quest`, `Init(int i)` builds the PlayerPrefs keys "QuestProgress", "QuestAccepted" and "QuestCompleted" by appending `i`. `ReportProgress(int prog)` adds `prog` to `mProgress`. It then sets the progress bar's fill to `(float) mProgress / (float) mCompleteProgress`. The reward path assigns the spawned coin effect to `_2Coins`, casts it with `(GameObject)` and destroys it after 10 seconds. Nothing here is broken. The names just hide intent, so I'll rename to `index`, `amount` and `coinParticle`. `QuestStuff`, `QuestManager` and `SelectMonsterGUI` have the same kind of leftovers, so I'll rename those too for consistency.

Dropping the second float cast changes nothing. Once the numerator is a float, the int denominator is promoted and the division is still float. The known zero-target case still gives NaN or infinity exactly as it does today; this cleanup leaves that alone.

The cast on `Instantiate` needs more care. Without it, the call probably resolves to the generic overload, which returns the same type as its argument. The current `(GameObject)` cast only works if `m35Particle` is a GameObject, so it probably is one. In that case `coinParticle` is a GameObject and `Destroy` removes the whole effect as before. I still want to confirm the field's declared type. If it were a component, `Destroy` would remove only the component and leave the object behind. The same check applies to `mSelectedPrefab` in `SelectMonsterGUI`. I'm also passing it directly instead of through `.gameObject`, so its declared type matters there as well. The project's Unity version also needs to support the generic `Instantiate` and `FindObjectOfType<T>`.

Renaming only the parameter keeps every saved key string identical, so existing players keep their progress. Renaming `ReportProgress`'s parameter doesn't affect callers that pass arguments by position. I should still search the project for any named-argument uses of `prog` or `i`. A test should pin down three things. `Init` must read the same three keys with a default of 0. `ReportProgress` must add the amount only when the quest is accepted and is the current one. The fill amount must equal progress divided by target, and the reward effect must still be destroyed after 10 seconds.